In the letter inward report, when a letter has several attachments, the attachment cell in its grid row shows all the file names joined by commas. The button underneath only opens the last file, so the cell says one thing and does another. The download and detail lookups also match on that cell's text, so the joined list finds nothing. The cell should show one file name, the same file its button opens.

For each attachment row in dvv, the loop builds a ButtonCellType labelled with that row's filename. It sets the column 2 cell's Tag to that row's fileid. It sets the cell's Text to itemview, which accumulates the comma-joined names. After the loop, the button and Tag point at the last file, but the Text still lists every file. Other code now reads the file name straight from that cell's text, such as the filename query over lettertbl and the filename_val lookup in view_fpspd9 for column 2. A joined string never equals a stored filename, so those lookups come back empty.

I set Text to the current filename on each pass. That way the text, button and Tag all describe the last row's file, and the comment should say so. Keeping the joined list for display and storing a name somewhere else would still leave the cell text disagreeing with the click. With a single attachment the result is unchanged. itemview is probably no longer needed, but I leave its building alone for now. A test should attach a file and check two things: that posting to the attachment column downloads those exact bytes, and that the file name appears in the Fpspread8 details.